The ZOI export command still depends on the old GeoAPI geometry interfaces, such as ILineString, IPolygon and ILinearRing. The rest of the project is moving to the current NetTopologySuite, where geometries are concrete classes in NetTopologySuite.Geometries. This file needs to compile against that library and write line and polygon zones of influence to XML exactly as it does now.

Right now the command imports GeoAPI.Geometries. The helpers writeLineStringZOIGroup and writePolygonZOIGroup take ILineString and IPolygon, and the polygon writer loops over polygon.Holes as ILinearRing. In the current NetTopologySuite those interfaces are gone and the concrete LineString, Polygon and LinearRing classes take their place. The other converters and DepictionGeometry are being switched to those classes too. If this file keeps its GeoAPI references, the build breaks. I could keep a compatibility shim, but matching what the rest of the code does is cleaner.

The change itself is small. I swap the using directive and retype the two parameters and the hole loop variable. The writing logic stays as it is. Holes is an array of LinearRing, so the loop variable can be typed directly. I keep the existing null check on Holes. Whatever calls these helpers probably casts or pattern-matches on the old interfaces, so I need to check those callers further up in the file. A test should export one line and one polygon with a hole and confirm the ZOILine, ZOIGroup and Hole elements match the output from before the switch.